Loading a thought can crash with a null reference. This happens when the loaded data comes back with no entity attached, because the forgotten-date and access-limited checks dereference that entity unconditionally. The load should finish quietly in that case and skip both notifications, the same way in every view that shares this pattern.

After storing thought.Data in its field, the code reads the entity property twice. The first time it checks ForgottenDateTime.HasValue, and together with the negated flag that decides whether to call the forgotten notification with true. The second time it checks ACType == 1, and together with the other flag that decides whether to call the access-limited notification with false. Nothing checks whether the entity exists, so a result whose data carries no entity throws before either flag is evaluated. I'll put a null test at the front of each condition. Because && short-circuits, the property access never runs when the entity is null, and neither notification fires. Returning early instead would also skip whatever comes after these checks, which I don't want to change.

The same pattern appears in AttachmentProviderBase and several other provider classes, so they all need the identical guard. Any later reads of the entity in this method probably need a look too. A test should load a thought whose data has a null entity and assert that there is no exception and neither notification is called. Another should assert that a forgotten entity with ACType 1 still triggers both notifications when the flags allow.